Tests in Spatial.Tests cannot easily reach into the WinForms dialogs they exercise. A form keeps its controls in private fields and its handlers, such as btnOK_Click, are private methods, often declared on a base form. Tests need a short, shared way to read those controls and fire those handlers, so that dialog behaviour can be checked without opening the UI.

Today this helper class in Spatial.Tests only writes temporary input files. It builds text and saves it under a directory, and it gives tests no way into a form's internals. The problem is that the controls a designer generates are private fields, and event handlers are private methods. A plain Type.GetField with NonPublic does not return a private field that a base class declares. So I walk the hierarchy myself, one type at a time, and use DeclaredOnly at each level. One set of binding flags, covering instance, static, public and non-public members, serves both lookups.

For methods I match on name and parameter count rather than exact types. That keeps callers short, and it is enough for handlers with the usual (sender, EventArgs) shape. The weak spot is overloads that share a count; the first one found wins. Invoke wraps any exception in TargetInvocationException, so I rethrow the inner one with ExceptionDispatchInfo. That way a test's assertions and expected exceptions see the real error and its stack. When nothing matches, I throw MissingFieldException or MissingMethodException with the type name, which fails loudly on a typo. Click passes the form itself as sender with EventArgs.Empty. A test should check that a private field on a base form resolves, and that an exception from a handler arrives unwrapped.